Overlapping bodies are currently pushed apart by feeding extra velocity into the contact solver. This adds energy, so stacked or resting objects jitter and can pop apart too fast. Overlap should be removed without adding speed, so stacks settle calmly.

Right now `Arbiter.PreStep(inverseDt)` turns penetration past `Slop` into a velocity bias. It scales the overlap by `BiasFactor * inverseDt`, caps it at `MaxBias`, and takes the larger of that and the restitution bias. The velocity iterations then solve toward that bias. Any push-out therefore becomes real velocity that stays after integration. That is the cause of the jitter and of objects being launched apart. I want to split the two jobs. The velocity bias should carry only restitution, set when the approach is faster than `RestitutionThreshold`. Penetration should be fixed in a separate pass that runs after `Position` and `Rotation` are integrated and changes them directly.

For that pass, each contact stores its arms in body-local form (`LocalA`, `LocalB`). The pass can then rotate them to each body's current angle, take the original `Separation` plus the change along the normal to get the current separation, and correct a share of it. I clamp the correction to `MaxCorrection` and push only, never pull. `PreStep` no longer needs `inverseDt`, so the simulator call drops it. Joints keep their own `PreStep(inverseDt)`. A few position passes after integration should be enough. A test should check that a resting stack settles without gaining upward velocity, and that a deep overlap separates without the bodies getting speed.